When a test launches the second program and that program exits while the test is still waiting for a window, the failure only says it ended while waiting for a pattern. Nobody can tell why it died. The failure message should carry the exit code, the last things the program wrote to standard error, and any crash reports. That way test failures can be diagnosed without rerunning.

The test helper starts the second program with both stdout and stderr redirected and read asynchronously. Both handlers discard the data. When the wait loop sees that the process is no longer Running, it throws an InvalidOperationException naming only the pattern. The stderr output that would explain the crash is thrown away. The exit code is never read, and neither is whatever the Crashes collection holds, which is probably crash report files given that it is read with File.ReadAllText.

I will keep only a short tail of stderr in a queue capped at 15 lines, rather than the whole stream, so a chatty process cannot bloat memory or the message. The handler runs on a thread-pool thread, so enqueueing and trimming happen under a lock on the queue. The throw site takes the same lock while it builds the message. e.Data can be null at end of stream. string.Join tolerates that, but it leaves an empty line. The message adds the exit code and then joins the buffered lines with the crash file contents. A test should kill or crash the program mid-wait and check that the exception text contains its final stderr line and its exit code.